The widget list and search actions in this controller pin the service result to a fixed array type in a throwaway local, with a stray double semicolon. The actions should pass the service result straight through, so the service's collection type can change without breaking them.

Both actions build a Criteria, one sorting ascending by "Id" and one filtering with Filter.Like on "Tname". Each then stores the result of tWidgetService.GetAllTWidget in a local declared as TWidget[], ending with ";;", and assigns that local to resultInfo.ResultData. The local adds nothing. Its explicit array type ties the controller to whatever GetAllTWidget returns today, and the service signature is probably changing alongside this work. I will assign the call directly to ResultData instead of retyping the local, because any retyped local would go stale again the next time the return type changes.

Nothing else in the actions changes: IsError is still set to false and resultInfo is still returned. ResultData seems to accept any object, but I still need to check that the serialized shape clients receive stays the same when it is no longer an array. A test should call both actions and assert the widgets come back sorted by Id, or filtered by Tname, with IsError false.